The code-built game scenes are missing pieces that the real scenes carry. The boot scene has no KartManager and no quit menu, so nothing can open, voice or close the quit dialog. The tutorial (FTUE) is created as a bare, enabled component with no voice clips or prompts, so it would run as soon as it exists instead of waiting for the front end to start it, and it has nothing to play or subtitle. I want these objects built as the scene files would hold them, so the front end, quit flow and tutorial can be driven and tested.

Right now the boot part of this builder makes the GameSystemShell with its SystemPrefab and then goes straight to GameEntry and its LoadingRoom with tips. No KartManager and no quit menu exist anywhere in it. Inside the system prefab, FTUERoot is set to a plain FTUE added under the root. The component starts enabled and every audio field is left empty. The music and fanfare clips next to it are filled in, but the tutorial's are not.

The need comes from the other scenes now being built in code. The front end (FEMMain) and the splash scene are filling in, and the front end is meant to switch the tutorial on. An FTUE that is enabled from creation would run its logic before the player has chosen it. A tutorial with null clips would have nothing to play, and its subtitles are keyed to the clip names. So I will make the FTUE disabled at build time and give it every clip it references. That covers PromptAudio as an array, the welcome, end-practice and practice voice lines set by name through Set, StartYourEngines, the three Weapons_Audio clips, and Practice_Success and Practice_Fail. The fields that are public get assigned directly, and the rest go through Set. Clip names match the field names so the subtitle lookup finds them. I am pulling this into a small Tutorial(Transform) helper rather than inlining it at the FTUERoot assignment, because the block is long and the method already does a lot.

The quit menu should sit beside the shell at the top level, since it has to survive across scenes the way the shell does. It gets FollowPlayerMenu so it stays with the player. Its MenuObject is a child QuitDialog that holds a TextMesh for QuitText, plus the open, close and select clips. KartManager is added as a bare root object. Whatever it needs beyond existing probably still needs a look in KartManager itself.

Edge cases. The Clip helper takes an optional length, and I give lengths to the voice lines because subtitle or wait timing probably depends on them. The sound effects can use the default. Set by string name will fail loudly if a field name is wrong, which is what I want, since a misspelt clip name would otherwise leave a silent gap. Disabling the FTUE means any code that expects it to be running after boot has to enable it first. The front end is the place meant to do that, and its flow still needs checking.

A test should check that after boot the FTUE exists under the system, is disabled, and has no null clip fields. It should also check that a QuitMenu with its dialog and text is present, that a KartManager is present, and that Engine.Errors stays empty.